Three places in the app each find the output files that FileEncoder makes for a source (base name alone or followed by "_size"). Two list the MP4s and one deletes every extension. Each builds its own wildcard-plus-regex match. The rule should live in one place, so the listing and deletion code cannot drift apart and start touching files like "lesson10.mp4".

Each caller builds a Directory.GetFiles wildcard from the base name. Then it filters the results with a regex: the escaped base name, an optional "_\d+p", a dot, and either "mp4" or "[^.]+". All of it uses IgnoreCase. The wildcard alone would also let "lesson10.mp4" through, so the regex is what holds the rule. Three copies of it invite drift. I'll put a static helper on FileEncoder, beside the naming it describes. It takes the directory, the base name and an extension, where "*" means any extension. After Regex.Escape, the "*" becomes "\*", and I'll replace that with "[^.]+". That keeps the delete path's current meaning of a single extension segment.

All three callers switch to the helper and drop their Regex using. The deletion code keeps its existing behaviour for a name with no dot, since it still computes the base name itself. A test should check that "lesson1" gives lesson1.mp4 and lesson1_720p.mp4 but not lesson10.mp4, that "*" matches any one extension, and that matching ignores case.